When a pile is analysed at a non-zero rotation angle, this module converts local moments, shears and soil reactions into global components, both for the single result set and for each load step. It stores them under field names that no longer match what the pile model and the lateral-pile plots use, and it interpolates slope fields rather than the lateral deflection the file reader fills in. The rotated results and interpolated deflections should land in the same per-node fields as everywhere else, so plots, ranges and step results agree.

Right now the two rotation routines, one over point.PYpileRES and one over point.PYpileResultLists(stepIndex), compute the same quantities. They take the global X and Y moments at bottom and top from MomentBottom, MTOP_XX, MomentYYBottom and MomentYYTop. They take global shears from ShearBottom, ShearTop, ShearYYBottom and ShearYYTop. They take a global reaction from SoilReactionX and SoilReactionY. Each result is written to a descriptive field such as MomentGlobalXBottom, ShearGlobalYTop or ReactionGlobalTop. The interpolation that moves FEM results onto a finer Z grid blends DX, DY, DZ, Deflection, SlopeX and SlopeY linearly between neighbouring source indices.

The problem is that the rest of the code has settled on a different field layout for the pile result record. PileModel writes its rotated moments into MYYCMPR, MXXCMPR, MYYTMPR and MXXTMPR, and its first rotated shear into VXXCMPR. The drawing code finds the global-moment range by reading h and g. The file reader stores the third deflection column in x. It also stores soil reactions in z and ae. So whatever this module writes under the old descriptive names is either not a field the record offers any more, which probably breaks the build, or it is never read by the plots. Either way, rotated results from this path do not reach the display.

I will keep the math exactly as it is and only retarget the assignments, using the same slot mapping PileModel is to use. Global X moment at bottom goes to Result2 and at top to Result1. Global Y moment at bottom goes to Result6 and at top to Result5. Global X shear at bottom goes to Result4 and at top to Result3. Global Y shear at bottom goes to Result8 and at top to Result7. The two reaction values go to Result10 and Result11. I could instead add descriptive properties back onto the record and alias them. But then there would be two names for one slot, and PileModel and the plots are to move to the numbered ones. Following them keeps one meaning per slot across the project. I will apply the mapping identically in both routines so the per-step lists and the single set cannot drift apart.

The angle handling stays as it is, and I will not rework it here. The moment block uses cos and sin of the positive angle. The first shear block uses the negative angle for both. The last block pairs cos of the positive angle with sin of the negative angle, and the reaction lines reuse those values. The two reaction slots also get the same formula, top and bottom. This rename keeps all of that unchanged.

For the interpolation, the slope fields are not what the reader fills or the plots consume, so I will interpolate DeflectionY alongside Deflection with the same linear weight based on ZCoord. The weight still divides by the spacing between ZCoord(sourceIndex + 1) and ZCoord(sourceIndex). Coincident source depths will give a non-finite value, just as they do today. Any remaining readers of SlopeX, SlopeY or the old global names elsewhere still need a search, because they would silently lose their data.

A test should build a small result set with known local moments, shears and reactions. At a zero angle, Result2 should equal MomentBottom, Result1 should equal MTOP_XX, and Result5 and Result6 should equal the YY moments. At 90 degrees the components should swap with the expected signs. The per-step routine should produce the same slots as the single-set routine for the same input. Interpolating at a Z halfway between two source nodes should give the average DeflectionY.